The messaging helpers our add-in uses for status lines and error reports now live under the renamed library namespace, IxveNia.SolneviaEditorInput, with the message class called SolneviaMessage. Code that still points at IxveNia.aeckEditorInput.AeckMessage no longer matches that library, so the view-management class cannot build against it. The view routines (create, delete, set, create-now) need to report through the renamed messaging class and say exactly what they say today. The Japanese status texts and the error handling should be unchanged for users.

The Views class wraps named-view operations in transactions, and every routine reports the same way. Success and notice texts go to IxveNia.aeckEditorInput.AeckMessage.AcadMessage, and caught exceptions go to AeckMessage.ErrMessage(ex, ""). This covers creating a view, deleting one, setting one along with its named UCS, and the "view already exists" branch of the create helpers. Each call is fully qualified, starting with a lower-case "aeckEditorInput" segment. The class probably has no Imports for the namespace, which is why the qualification is written out each time.

The library has moved this API to IxveNia.SolneviaEditorInput, and the class inside is SolneviaMessage. The other files in the project are switching too. Tools, FrmBlockExplodable, FrmArrayEdge, FrmSetScaleViewports and ExtensionApplication all now import or call SolneviaEditorInput and SolneviaMessage. After that rename the old path no longer resolves, so Views has to follow. The member names stay the same: AcadMessage, ErrMessage with an exception and a context string, and CriticalMessage. The fix is only a change of namespace and class name at each call site.

I could add an Imports of IxveNia.SolneviaEditorInput to Views and shorten each call to SolneviaMessage, which is what some of the forms do. But ExtensionApplication keeps the fully qualified form, and so does this file today. Keeping it qualified means each call site changes in only one place and no new imports are needed. It also avoids clashing with anything else in scope that might be named Message. So I'll rewrite each qualified reference and leave the file's structure alone.

The message strings must stay exactly as they are, including the full-width and Japanese punctuation. Any test or user who reads the command line expects that text. The transaction logic must not change either. Abort still comes before the error report, Dispose still runs in Finally, and SetView still returns True even when no named UCS is attached. The CreateViewNow comment says the nested CreateView's work only survives if the outer transaction commits. That behaviour stays as it is. The two overloads that have no transaction of their own also keep their empty Finally blocks. Old "aeck" prefixes still appear in the other files' imports, such as AeckConst and AeckFileIO. Those are separate modules that have not been renamed, so I should only touch the EditorInput references.

Beyond Views, I still need to search the whole solution for any leftover "AeckEditorInput" or "AeckMessage" references. That includes "aeckEditorInput" in lower case, since VB is case-insensitive and a search could miss it. I also need to confirm the project reference points at the library build that exposes SolneviaEditorInput. FrmArrayEdge also moves AeckLibrary.AeckGetSelectedSSet to SolneviaLibrary.SolneviaGetSelectedSSet, which suggests the rename reaches further than messaging. Other AeckLibrary call sites probably need checking as well.

For verification, the first check is that the solution compiles against the renamed library. Then in AutoCAD I'll run each path. Creating a new view should print the "を作成しました" line. Creating a duplicate should give the "は既に存在します" notice. Deleting a view should give the "を削除しました" line. Setting a view that has no named UCS should report the UCS failure and still return True. Forcing an exception, for example with a bad view name, should reach ErrMessage and not throw past the handler. These checks show the new class is the one doing the reporting and that the text users see has not changed.